Some screens need a sheet that fills the full available height, but callers have no way to ask for that under the name those screens use. The existing options that stretch the sheet vertically go by other names. A caller should be able to request full-height stretching under this name too, without touching anything else about the sheet.

Right now the sheet builder sets `VerticalAlignment.Stretch` on the sheet only when `stretchBody`, `grow` or `expand` is true. The comment near the top says the screens name the same parts in several ways, and those three flags already behave as aliases for one part. The screens that want a full-height sheet call it `wideSheetHeight`, and the method doesn't accept that name. I'll add it as one more optional bool that defaults to false and fold it into the same condition. That way it stretches the sheet vertically exactly as the other three do and changes nothing when it's left out.

I won't map it onto `matchSheetWidth`, even though "wide" hints at width. The need is height, so horizontal alignment stays tied to `matchSheetWidth` alone. `clampHeight` still applies on top, so a clamped, stretched sheet should still honour its cap. A test should check that `wideSheetHeight: true` produces `VerticalAlignment.Stretch`, that leaving it out keeps the previous alignment, and that horizontal alignment is unaffected.